The max HP calculation reads its optional parameters from the wrong config sets. It checks for "addFactor" in the absorb parameters but reads it from the main parameters. It checks for "额外固定值" in the absorb parameters but reads it from the main ones. As a result, configured bonuses are silently skipped or come out as wrong values. Each value should be checked and read from the same set.

Right now the code checks for "addFactor" with ConfigUtils.ExistsParam(absorbParam, ...) but reads the value with TryGetParamInt(param, ...). The "额外固定值" block does the same: it checks absorbParam and reads param. When a designer puts "addFactor" on param, the check looks at absorbParam and never sees it, so the value is ignored. When "额外固定值" lives only on absorbParam, the read from param probably returns a default, and the fixed bonus never lands on maxHp. Each pair disagrees on its source, so neither value is applied reliably.

I need to decide which source is correct for each value. "addFactor" adjusts factor, and factor is built from param-level data such as the entity step, so param is the right home for it. "额外固定值" sits beside "方式", which is read from absorbParam, so it belongs there. The fix is to make each check and its read use the same collection. A test should cover both cases: "addFactor" present only on param, and "额外固定值" present only on absorbParam. It should assert the final maxHp includes each bonus.